The PNG pages loaded from the session work directory cannot be deleted afterwards because their files stay locked by the loading code. The directory is supposed to hold only the current run's images, so stale files pile up and leak into later runs.

Right now, for each PNG in SessionBase.workDirectory, the loop builds a PixelMap from the file path. It calls the oddly named anr() to get a drawing bitmap and saves that into a MemoryStream. The stream is then rewound and decoded with OnLoad, so the WPF image itself does not depend on the file. The lock comes from the first step. A GDI+ bitmap opened from a path keeps the file handle open until it is disposed, and PixelMap probably behaves the same way. So the later delete of the work files fails.

I could dispose the PixelMap promptly. That relies on how it manages its handle, and that part is unclear. Instead I read the file fully with File.ReadAllBytes and construct a System.Drawing.Bitmap over a MemoryStream. This releases the file right after reading, whatever else happens, and it removes the PixelMap/anr() dependency here. A bitmap built from a stream needs that stream for its lifetime. A memory stream that is never closed meets that. I also give the print preview window's members readable names, ShowDocument and Viewer, and update their caller. A test should load the images, delete the work directory's PNGs, and confirm both that the delete succeeds and that the rendered pages are intact.